The photographer edit page's save handler converts its number and date values with Convert.ToInt32 and Convert.ToDateTime at the moment it fills the model. The same pattern appears in the planner, servicer and image-text edit pages. Each model field should receive an already-typed value, and these handlers should stay consistent and easy to read.

Today the save handler reads pr_number and pr_date, then calls Convert.ToInt32 and Convert.ToDateTime while assigning them to pr_model, after loading the model by the Guid in ViewState["key"]. The conversion lives at the point of use rather than where the inputs are read. That hides where a malformed value would fail and repeats the same work across sibling pages. I want pr_number and pr_date to be typed by the time they are assigned, so the assignment is a plain copy. The planner, servicer and image-text edit pages get the same treatment for their date fields. The declarations above the shown lines probably change as well, and whatever now produces the typed values needs a look for how it handles empty or bad input. I also tidy the check to "if (flag)"; that does not change its behaviour.

A test should confirm that a valid number and date entered on the page are saved unchanged through pr_bll.Update. On success it should still emit the window.close and pr_reload script. It should also cover what happens when the input is not a valid number or date.